When one animal kill (or eat) counts toward two quests at once, finishing the first quest loses the progress of the second, so the player misses gems they earned. Every matching quest should keep its count and pay out correctly, including after a restart.

KillQuestCheck walks KillObjects in a foreach. When a quest completes, it adds a gem, marks the quest done, and calls SaveString inside the loop. SaveString replaces KillObjects, but the loop keeps going over the old list. So any later matching quest gets its count bumped on an object that is no longer stored, and that count is lost. EatQuestCheck has the same pattern. I could restart the loop or break out after a completion, but that changes how many quests one kill advances. Calling SaveString once after the loop is simpler and keeps every matching quest's change. The prize coroutine can still start inside the loop.

The existing quest test needs a Play.Restart between kills, so it checks that the count persists. I'll also add a case with two Turtle quests, one needing 1 kill and one needing 2, via UserPrefs.QuestData. Two kills should then bring the gems to 3.